The updater is being split so that shared pieces such as the command line manager, the logger and the application controller come from a core library. This download controller still reaches them the old way. Two behaviours also need fixing. When a proxy answers a request with 407 (Proxy Authentication Required), the failure looks the same as any other download error, so callers cannot tell the user that proxy credentials are needed. And when no build entry applies, the check reports that an update was found instead of returning the normal "no update" result.

Today this controller reads the command line through AppController.Instance.CommandLineManager in two places. One is the getter that forces interactive mode when -prompt is given. The other is the builder that picks a build ID from the first of r, d, h or c (or an empty one for ipc) and then reads name, path and show. DownloadSmallFiles catches every exception, logs the URL, message and stack trace, and returns null. The method that walks the build entries returns the result of ApplyServerRulesToUpdate when one matches. Otherwise it falls through and returns MeldanixExitCode.UpdateFound.

The command line manager and the logger now live in appupdatercore.utility, and the controller is reached as ApplicationController in appupdatercore.controllers. I need those namespaces imported, and every AppController.Instance reference here switched over. The fall-through return is a plain bug. The exit code enum documents UpdateNotFound = 0 as a normal outcome, so if nothing matched, reporting 1 tells the calling application an update exists when none does. It should return UpdateNotFound.

For the 407 case I want to keep the existing null contract. The comment in the catch says null marks a failure, distinct from an empty string, and callers use that to choose DllFailure or EmptyMasterRecord. Throwing instead, or returning a new sentinel, would break those callers. So I record the condition separately, in a public ProxyAuthenticationRequired property on the controller, and still return null. In the catch I cast the exception to WebException, check that its Response is an HttpWebResponse, and compare the status code with HttpStatusCode.ProxyAuthenticationRequired. The type check matters. A WebException from a name resolution or connection failure may carry no response, and a non-HTTP response has no status code, so a plain cast would throw inside the catch block.

There are a few edge cases. Only the 407 branch in this catch sets the flag, and nothing here clears it. It has a public setter, so whoever retries after asking for credentials can reset it first; the callers still need a look to confirm they do. Separately, I am adding a Waiting value to DownloadStates at the end of the enum. That leaves None = 0 and the existing order of DownloadComplete and DownloadFailed unchanged, so any stored or compared values keep their meaning.

Other code moves along with this. CommandLineManager no longer fills its specification in its constructor; CommandLineHelper.InitCommandLineManager does that now. The status builder here calls GetGivenOptionFromString, which logs an error and exits with -13 when the option is not found. So initialisation has to run before this controller is first used, and I should check the startup path for that. The status data is now built from appupdatercore.models.BuildIdentifier with the app name, build ID and exe path. Whether the show value computed just above still reaches the UI needs a look. The out-to-ref changes in the rules code and the new exit code aliases, such as DllFailure = DownloadException, are in other files.

Tests should pin down the following. A 407 response sets the property, and DownloadSmallFiles still returns null. A 404, or a WebException with no response, leaves the property false. A non-web exception also leaves it false. The build walk returns 0 when no entry matches. -prompt still makes the command-line check false. The builder prefers r over d, h and c, and returns null when none of these and no ipc are given.